Several hero-level behaviours misbehave in edge cases, and the tests don't catch them. A hero attack can fail when an enemy in the scene has already been destroyed. Reaching the kill target can start the gun-pickup sequence more than once. Hitting one enemy can count toward another's life. tank3 is tallied against the wrong counter. A dead hero can get the buttons back by touching a crate. A truck crash leaves extra blasts, and a truck win logs an interstitial warning. The tests should pin down the correct behaviour so these don't come back.

I want the tests in this file to describe what correct play looks like. Right now they pass against game scripts that are wrong in several corner cases. Each check I tighten matches a fix that is probably needed in the game scripts, so I'll review those scripts alongside the tests. The other suites are already moving the same way: they count running coroutines with Running, expect exactly one blast, and capture an object before a wait (playerscript now keeps its lifered reference before the delay).

First, the button test. Every hero action runs with live foes only, so nothing covers a foe that existed and was then destroyed. I'll spawn an extra "Enemy", step once, destroy it, step again, and then press the buttons. Any script that cached enemies by tag and walks that list without a null check will then report an error through Host.Errors. For the kill-count unlock, I'll read the number of running coroutines just before the threshold is reached. I'll then require exactly one more after it, which catches a sequence started twice or never started. The foe test that already expects no "Spark" clones should also expect no "Fire" clones.

The shooting test uses one enemy that needs two hits, so a life counter shared across enemies goes unnoticed. I'll add a second target and shoot it once before the loop. The first enemy must still take its full two hits to die, and the effect count goes from 3 to 4 because the extra hit makes its own effect. In the tank table, the row for tank3 expects a countertank increment in the sixth slot. By the comment's ordering, that slot is countertank4, which belongs to tank4. I'll clear that slot for tank3 and leave tank4's row as it is.

For hero death, after the death sounds play, I'll put a "Crate" at the hero's position and step once. The buttons must stay hidden. The failed dialog must still appear later, so a dead hero can't get controls back by touching a pickup.

For the truck, reaching the goal now takes two steps, so any follow-up frame logic has time to run. The log must not contain "Interstitial is not ready yet", since showing success shouldn't trigger an ad request that produces that warning. On a crash, I'll use Assert.Single for the blast's position and check again after the 3.1-second run. That pins down a single blast, not one per frame or per collision, matching the single-blast checks the vehicle suites are adding.

For the monster spawner, I'll keep a reference and toggle it inactive and active again after the waterfall click. After that, a touch must still swap the picked object for exactly one monster. This catches spawners that break or spawn twice when re-enabled.

Each test still ends with Assert.Empty(Host.Errors). That matters most for the destroyed-enemy case, where the failure shows up as a logged exception rather than a wrong value.